When a player below level 22 taps the rank button in the arena, the arena closes, no rank tab opens, and the city view stays switched off. The player is left without a working city display. Below that level the city should come back, as it does when the arena closes any other way.

Today OnBtnRank sets m_bCloseCity to false before anything else. Then, only if iLevel is 22 or higher, it calls ShowTab on cFormCommon with eTabNewRank, and after that it always calls Hide. The comment says OnHide leaves the city display off when the flag is false, because the rank tab takes over. Below level 22 no tab opens, but the flag is still cleared, so OnHide never turns the city back on. The fix is to clear the flag inside the level check, right before ShowTab, so the lower-level path keeps the flag's default and OnHide restores the city. OnShow already resets the flag to true, so nothing else should need to change. I'll update the comments to match.

A test should open the arena at level 20, tap m_BtnRank, and check three things. The arena is hidden. The common form is not shown. main.g_CityManager.m_bCamEnabled is true again. The test should restore the castle level afterwards.